The generated .NET wrappers expose the upcast to `C3DMemoryLeaksVerifiable` under a method named `GetMELROZOMemoryLeaksVerifiable`. That name does not match the type it returns, the native entry point it calls (`…__get_c_3d_memory_leaks_verifiable`), or the pattern used by sibling getters such as `GetMbRefItem`. Users looking for the getter by its type name cannot find it. The accessor should be named after the type it returns, consistently across every wrapper class that exposes it (text literal, cutting solid, topo mesh, decorated curve, boolean mesh creator, var, and others).

Today `MbTextLiteral` has a public `GetMELROZOMemoryLeaksVerifiable()`. It calls the P/Invoke `NStruct.MbTextLiteralGetMELROZOMemoryLeaksVerifiable`, which is bound to the `__mb_text_literal__get_c_3d_memory_leaks_verifiable` entry point. It wraps the result non-owning via `C3DMemoryLeaksVerifiable.CreateByNative(__ret, this, false)`. The explicit conversion operator repeats the same call. The type name and the native symbol already agree on "C3D". Only the managed identifiers carry the unclear "MELROZO" prefix, so the naming step is what fails to follow the return type.

I rename both the public getter and the public extern to `GetC3DMemoryLeaksVerifiable` and `MbTextLiteralGetC3DMemoryLeaksVerifiable`. I leave the `EntryPoint` string alone, because it already names the correct native function. Changing it would break binding. Ownership semantics (the `false` flag and linking to `this` or `arg`) stay exactly as they are. I could keep the old name as an obsolete forwarder, but that would spread the inconsistent name further. Since this is a uniform rename, I apply it everywhere the pattern appears, not piecemeal.

Every class with this accessor needs the same treatment: `MbCuttingSolid`, `JtcTopoMesh`, `MaDecoratedCurve`, `MbBooleanMeshCreator`, `MbVar`, and probably more. Any callers of the old getter name also need a look. A test should call `GetC3DMemoryLeaksVerifiable()` and the explicit cast on a text literal. It should confirm that both return a non-null wrapper over the same native pointer. It should also confirm that the old name no longer exists, checked via reflection.